The Android tests only point HOME at a fresh temporary folder. They never launch the app the way a device does, so nothing checks what the user actually sees at startup. That includes the web app being loaded with the stored token, the JavaScript bridge, and the Angular connector. We want the tests to start the real activity once, with a known stored token, and to check the resulting web view.

Today the shared test helper creates a temporary data folder when the class loads, sets HOME to it, and gives tests an empty Start method. Push tests then have to initialize AzurePushNotification by hand, and no test reaches the WebView at all. MainActivity's OnCreate now does the startup work: Forms.Init, the notification managers, and LoadApplication. So the helper should launch MainActivity and let that path run, rather than copying parts of it into each test. This also means the manual push initialization in the push test can go.

I make the launch lazy so it happens exactly once and the tests share it, the way one device would. Before launching, I create the temporary HOME, and under it Documents/shared_prefs/preferences.xml holding a TOKEN entry. That way the app reads a real stored token. The token contains a double quote, which is XML-escaped in the file. The tests should then check that the token reaches the page's localStorage script correctly escaped for JavaScript. Start returns the activity, and a WebView accessor casts its ContentView. Tests should confirm the settings, the client types, the URL, the bridge and the injected scripts, and that invokeAction reaches the registered action.